The corrupted heavy enemy's melee and drill-attack tasks switch poses using generic enemy and player action values, not the heavy enemy's own states. The wrong or missing animations can play, and the frame-timed damage can misfire. Each task should enter the heavy enemy's own melee and drill-attack state.

Today the melee task calls changeState with Enemy.ACTION.Attack, and the drill task borrows Player.ACTION.DrillAttack. Both then time their effect off ai.CurAnimation.CurFrame: frame 9 for melee and frame 15 for the drill, each gated by ChangedFrame. That timing only works if the state index selects the heavy enemy's intended animation. A player action index carries no such meaning for this enemy. The other AI files are moving to per-enemy state enums too: SawBotEnemy.SAWBOT_ENEMY_STATE, TortureBotEnemy.TORTUREBOT_ENEMY_STATE, and shared GameUnit.UNIT_STATE. So I'll point these tasks at CorruptedHeavyEnemy.CORRUPTED_HEAVY_ENEMY_STATE.MELEE and DRILL_ATTACK rather than leave them on the old action enums.

I still need to check that this enum defines both members. I also need to confirm their integer values map to animations that are at least 10 and 16 frames long, or the frame checks never fire. Any condition in this file that compares ai.State.State against the old values probably needs the same update. A test should drive each task and confirm the state changes to the new value and that the ability is announced exactly once, on the stated frame.